Three bugs in the LINQ-to-HQL layer need fixing. The existence check builds a "select top 1 1 …" HQL string, which HQL can't parse. Computing a take count throws when no paging config is supplied. Converted order-bys come out wrong because the direction gets added twice. Existence checks, unconfigured paging and sorted queries should all work.

The existence query is built as "select top 1 1 " plus From, Where and OrderBy. HQL has no "top" keyword, so this string fails. The fix is to select the constant 1 with From and Where only, and cap the result with SetMaxResults(1) on the query object. Ordering doesn't matter when all I ask is whether any row matches, so I drop OrderBy rather than risk the database being asked to sort. In the take-count helper, the fallback branch reads cfg.PageSize even when cfg can be null. When there is no config I use p.MaxTakeCount instead.

For the order conversion, the OrderByDef key currently comes from ConvertOrder, which already includes the direction. The overload that takes IList<OrderByDef> adds the direction again. I'll store the bare property path from ExpressionUtility.ContactModelPropertyVistHierarchyExpression and keep Direction on its own. A test should check that "order by Name desc" comes out once. Another should check that an existence query runs without "top" or an order clause.